The updater fails when the downloaded archive contains folder entries such as "bin/", or files whose parent folders don't exist yet. If the updater process can't be started, the failure is silently swallowed. Extraction should handle folders properly, and a failed launch should be reported.

While extracting, each entry's full destination path is checked to stay inside the extraction folder. Then ExtractToFile is called directly on it. A directory entry like "bin/" has an empty Name, and extracting it as a file throws. A file whose parent directory hasn't been created yet probably fails the same way, since extraction doesn't create intermediate folders. I want to create the parent directory of completeFileName for every entry and only call ExtractToFile when entry.Name is non-empty. That covers folder-only entries and nested files without a separate pass. Archives containing only folder entries should still leave empty folders behind.

Separately, Process.Start sits in an empty catch, so a launch failure looks like nothing happened. I'll set ExecutedWithSuccess to false there and raise OnUpdaterProcessExecutedFailed, presumably matching how the else branch reports failure; that still needs a look. Tests should cover an archive with "bin/" and "bin/x.dll" entries, and a start failure firing the failed event.